When a user closes a notification task pane in Outlook with the pane's own close button, the notification pane still considers itself visible, and nothing learns that it was closed. The pane should then count as hidden and raise Closed, the same as a pane the add-in hides itself.

At present SetHostVisible sets WasClosedInternally to !visible, creates the custom task pane lazily through NotificationManager.Instance.TaskPanes.Add, adjusts the pane and then sets m_taskPane.Visible. Nothing listens to the task pane itself. When the user closes it, Outlook hides it, but our Visible state stays true and Closed is never raised. I plan to subscribe to the task pane's VisibleChanged event when it is created and push the task pane's Visible into our Visible property. The base class probably routes that back into SetHostVisible and raises Closed, but I still need to confirm that.

That round trip is the risky part. Our own m_taskPane.Visible assignment raises VisibleChanged too, and the user's close reaches SetHostVisible after the task pane is already hidden. So SetHostVisible must return early when the task pane already matches the requested state. That stops the recursion and leaves WasClosedInternally false for a close the user made. Tests should check that a user close makes the pane not visible, raises Closed once and leaves WasClosedInternally false. They should also check that hiding from code still sets WasClosedInternally to true.